The web API's ethernet and WiFi config types are just global aliases for the leveler interface library's records. Changes to that library can therefore silently reshape our HTTP contract. The API should own its network config shapes so the wire format stays stable and self-documented.

Right now the top of the file defines EthernetConfigDto and WifiConfigDto as global using aliases pointing at DrabeLix.LevelerInterface.EthernetConfig and WifiConfig. Every file in the project then treats the leveler's records as our own API DTOs. The API's request and response shape is whatever that library decides. A field rename or new member there changes what clients send and receive, and the global scope hides where the type really comes from. I want to declare both as records in the TorvaVia.WebApi namespace, next to NetworkApiConfigDto. Ethernet gets Dhcp, Ip, Netmask, Gateway and Dns. WiFi gets Enabled, Ssid, Password, Dhcp, plus the same static fields. I'm keeping the same names so existing usages still bind by name.

The catch is that these are now distinct types. Anywhere that passes a DTO straight into the leveler interface, or returns a leveler record as a DTO, stops compiling. Each of those spots needs an explicit field-by-field mapping, and the other files need a look for that. The using of DrabeLix.LevelerInterface stays, because other types from it are probably still used here. A test should check that JSON round-trips through both records with the expected property names. It should also check that mapping to and from the leveler's records keeps every field, especially the WiFi Password and both Dhcp flags.